The fixed-width column editor control still refers to the fixed-width column types under the old `Morph.CSContracts.Transformations` namespace. Those types are now exposed from `Morph.CSContracts.Actions`, so this view no longer lines up with the contracts and probably fails to build against them. The editor needs to work with the column and column-collection types from their current home. That covers the removal event, getting and setting the column list, adding and removing columns, and raising the removal notification. Behaviour should stay exactly the same. Only the type references should follow the move.

`FixedWidthColumnEditControl` holds a collection of fixed-width columns in `columnList.ItemsSource`. `GetColumns` hard-casts that source to `FixedWidthColumnCollection`, and the comment notes the cast throws for any other collection type. `SetColumns` assigns the collection and updates the empty state. The add button appends a fresh `FixedWidthColumn`. The remove button reads the column from the `ImageButton`'s `Tag`, raises `ColumnRemoved` first, so handlers still find the column in the collection, and then removes it. Every one of these spots, plus the `ObjectEventHandler`/`ObjectEventArgs` generics on the event and its raise/on helpers, names the types by their fully qualified `Morph.CSContracts.Transformations` path.

The need is purely a namespace relocation. The column types now live under `Morph.CSContracts.Actions`, so each fully qualified reference has to point there. This file spells out full names everywhere instead of relying on using directives. Adding a using or an alias would therefore be out of character, and it could introduce ambiguity if anything named `FixedWidthColumn` still exists elsewhere. I'll keep the existing style and rewrite each qualified name in place. That touches the event declaration, `GetColumns` including its cast, `SetColumns`, both click handlers, `OnColumnRemoved`, and `RaiseColumnRemoved`.

One edge case matters. The cast in `GetColumns` only succeeds if whoever calls `SetColumns` passes an instance of the relocated collection type. If any caller still builds the old type, that call becomes a compile error, or a runtime cast failure if the source is set some other way. Anything subscribing to `ColumnRemoved` must also use the matching generic argument, because the delegate type changes. The XAML for this control may reference these types through an xmlns mapping or a DataTemplate `DataType`, and that still needs a look. The same goes for other views and view models that construct or consume these collections, to confirm they already use the new namespace. The ordering of the raise before the removal, and the visibility refresh via `WpfUtil`, stay untouched.

For testing, the main guarantee is that the project compiles against the moved contracts. Behaviourally, a test should set a collection and confirm `GetColumns` returns the same instance. It should confirm that adding a column grows the collection. It should also remove a column and assert that the `ColumnRemoved` handler receives that exact column while the column is still present in the collection, and that the column is gone afterwards.